The settings screen (three pages for gameplay, graphics and camera, plus an OK button) exists only inside the main menu scene. Its parts are fields on that scene, and the build code that creates them belongs to it as well. The sandbox needs the same settings screen, and copying the whole thing would mean two copies to keep in step. The screen should be buildable once and usable in both places, with the main menu's behaviour unchanged.

Right now MainMenuScene keeps the whole settings screen as its own public fields: settingsPart, the two page arrows, settingsOK, the language, volume, graphics and camera processors, and the key-binding settings. It builds them in buildSettings and keeps a private settingsLabels list. The menu tests reach all of these directly, for example menu.settingsPageRight in OpenSettings and menu.settingsPart.cameraPart in the page-navigation test. Because the screen is part of the menu class, the sandbox cannot get one without taking the whole menu. I am moving everything into a SettingsScreen class with a static Create. It takes the root, click sound, GameSettingsUtil, music source, an optional logo and the object to show again after OK. Passing the logo and the "back" object as parameters covers the sandbox, which has no logo. That is why the logo MoveUIOnEnable is only added when logo is not null. I am not subclassing or making the menu generic, because a plain holder object is the smallest change that keeps the existing behaviour.

The menu then holds a single settings field and wires settingsButton.toActivate to settings.settingsPart.gameObject. Every test that used a menu-level settings field has to go through menu.settings instead, in both this file and the settings tests. The navigation test should still confirm the same things after the move. Opening page 3 shows the camera page and moves the logo to y 450. Paging right from the camera page stays on it. Paging left shows graphics. OK returns to mainPart and puts the logo back at y 300.